In GameMaster, the methods that record which Misuzu and Teru motions have been played keep the matched motion's index in a local variable called `onoff`. That name reads like a boolean toggle, but the value is the motion's position in the name array and is used as a bit position. Please rename it so these methods say what they actually do. Behaviour must stay exactly the same.

MisuzuMotionFlagSet and TeruMotionFlagSet each loop over their motion-name array, MisuzuMotionName or TeruMotionName. They compare the passed file name against each entry with ".mtn" appended. On a match they store the loop index in `onoff`, which starts at 0. That index becomes the exponent in Mathf.Pow(2, …). The result is ORed into optionMisuzuPLayMotion or optionTeruPLayMotion, and that value is saved through PlayerPrefs. The name `onoff` suggests a 0/1 state, which misleads anyone reading the bit logic. I'm renaming it to `motionNumber`, because the value identifies which motion's bit gets set.

This is a pure rename. The initial value, the loop, the comparison, the Pow call, the OR, and the PlayerPrefs keys all stay as they are. Both methods share the same pattern, so I rename in both to keep them consistent. I'm not touching other behaviour. If no name matches, the variable stays 0 and bit 0 is set, and that quirk remains unchanged here. Because the variable is local to each method, nothing else in the project should need updating. A check only needs to confirm that a given motion name still sets the same bit in the stored PlayerPrefs value as before.